The XPath query part of the main form does not build. It refers to fields, controls and helpers the rest of the form does not have, such as a counter called ss, a result holder called xpathTree and a menu called menuStrip. It also holds blocks that nothing calls and that depend on a different layout of the form. In addition, the query code needs two routines that are missing. One reads the document element's name and namespace from the file on disk. The other collapses the tree's top-level elements. I want the form to compile and the XPath query feature to work again with the rest of the form.

Today this part of Form1 mixes two kinds of code. The query path (dispQueryDialog, the async run, memoryException, DisplayXPathResults and the query builder) is live. It uses the wrong names: ss for the performance counter, xpathTree for the XPathNoIndex result, menuStrip for the menu, and MessageBoxEx and deselectLeftRightNode as helpers. It also assigns to XTR2, myAsyncQuery and asyncResult as if they were fields. The other kind is whole regions that nothing calls: initAll, scrolltopbuffer and its neighbours, getSegmentSetIndex and SelectLocation. These expect fields and helpers of another layout. Neither kind compiles as it stands.

For the live path I change the names to match what the form really has: perfTimer, CurrentXpathNoIndex, menuStrip1, ShowMessage. Instead of deselectLeftRightNode, I call Tree_Leave on cv, but only when cv.SelectedNode is set. XTR2, myAsyncQuery and asyncResult are probably used only inside their own methods, so I make them locals. XTR2 is a local inside the Try, and the delegate is typed as XPathQueryDelegate. This avoids adding fields just to hold temporaries. The run sets xpathRunning and turns toolbar buttons on and off. So I declare xpathRunning and the searchButton, LoadRestButton, FLButton and FindAllNodesButton fields. They still need to be joined to the designer's buttons, and I need to check where that happens, or they stay Nothing at run time.

I could also add every field the dead regions need. That would pull a second layout into the form for code that nothing calls. Deleting the regions would lose text that may be wanted later. I choose to fence them with #If False. Each fence gets a comment saying why, so the code stays readable and out of the build. The fences must not swallow NodeSegmentTest or getNamespaceURIs, which are live. The fence ends just before NodeSegmentTest, even though that function sits inside the same Region. The Region and #If markers have to nest in a way the compiler accepts.

Two routines are missing, and I add them. updateRootNodeNamespace opens xmlfile with an XmlReader, with ProhibitDtd off and no XmlResolver, so that files with a DOCTYPE still parse. It moves to content and, if that is an element, sets rootNode and rootNodeNamespace. A missing or empty path returns at once. An XmlException or IOException leaves both values as they were, not blanked. collapseAllTreeViewNodes returns early if topList is Nothing or empty, or if cv has no controls. Otherwise it walks the buffered items from the last to the first. For each element at level one that is expanded, is not an open-element item and does not contain "</", it clears the end-tag state and the expanded state, the same way the expand button does. It then calls NavigateList with Keys.Home. Deeper elements keep their own state, so expanding a parent again shows them as they were. Elements without a separate end-tag item are skipped on purpose.

The other file also expands the collapsed ancestors of a node when it goes to a position. That fits collapsing at the top level here, because a node picked from the results is still reachable.

A test should check that the form builds. It should check that a query with no matches clears CurrentXpathNoIndex, and that the grid header uses CurrentXpathNoIndex.MatchCount. It should also check that the menu and LoadRestButton are enabled again after a run. updateRootNodeNamespace should take the root name and namespace from a namespaced file and leave the old values in place for a missing or malformed file. collapseAllTreeViewNodes should collapse only expanded level-one elements and keep the state of deeper ones. It should do nothing on an empty list.